The connection-setup code for the QuickBooks desktop operations calls a shared engine helper whose name is too cryptic to read. Every check on whether a property such as url, companyfile, user, proxy or firewall settings, verbosity or logfile was supplied goes through it, so a reader can't tell what the many conditions test without opening the helper itself. We want these checks to read plainly, with a descriptive name, consistently across every caller in the project. Behaviour must not change: the same connection strings, attributes and error messages must come out for the same inputs.

This method reads properties from the "_connection" object and builds a connection string for the QuickBooks ADO layer. It also copies options such as pagesize, Verbosity, Logfile, timeout, includelineitems, includelinkedtxns, writetofile and recordtofile onto the item. Nearly every decision depends on rqo40A.EngineHelpers.NU: whether to throw when both url and companyfile are given, whether to call setRCDataFile for the auto-started remote connector, whether to append each Key="value" fragment, and whether to override the line-item and linked-transaction flags when no id is driving the query. The helper that builds the pseudo-column item and the qbXML version lookup use it too.

The name NU says nothing about what it does. From how it is used, it is probably a null-or-empty test on strings, since results of connection.E, item.GetAttr and ctx.GetInput all go through it and the code then calls ToLower or ToUpper on the same values. In this file the meaning has to be guessed from context, and the nested negations, such as the "only a URL or a company file" check and the Online-schema check, are hard to follow. The other helpers in the engine have the same problem, and they are being given readable names at the same time: l becomes OrDefault, two-argument i becomes CombinePath and one-argument i becomes PathExists, T becomes DirectoryExists, and so on. For NU I'm using IsEmpty, which states the test directly and keeps each negated condition readable.

I'm renaming in place rather than adding IsEmpty next to NU and moving callers over bit by bit, or wrapping NU in a local alias in this file. Keeping two names for one check would leave the codebase inconsistent, and a file-local alias would help only here. Because the rename runs across the whole project, every call site I miss becomes a compile error rather than a silent difference, and that is the check I want. I'm deliberately not changing logic here. The conditions, operators, parentheses, fragment text and exception messages all stay exactly as they are, so the connection string comes out the same for every input. EngineHelpers.p, used to parse verbosity, keeps its name in this file. Whether it also deserves a clearer name is a separate question.

The edge cases matter only in that they must not move. A property that is missing, and one that is present but empty, must both still be treated as "not supplied". That affects the firewalltype, proxyauthorization and proxyssl branches, where an unrecognised value appends nothing. It also affects the includelineitems path, where an existing item attribute or an id blocks the override. IsEmpty has to keep NU's exact semantics, including how it handles null, so I'll confirm the renamed definition is the same body under a new name and not a reimplementation that might, for example, trim whitespace.

Beyond this file, the definition in EngineHelpers changes, along with every caller: the OAuth classes, the sales-order operation, and the cache and path code in the rqo40A engine. Any remaining NU reference fails to build, so a clean build across the solution is the main gate. I still need to check whether anything reaches the helper by name through reflection or script, because the compiler won't catch that.

Tests should pin down behaviour, not names. With url and companyfile both set, the method still throws the "only a URL or a company file" message. With neither set but an OAuth property such as companyid present, it still throws the Online-schema message. Supplying proxy and firewall settings still produces the same fragments, including the numeric codes for firewall type, proxy authorization and proxy SSL. Empty-string properties are skipped just as null ones are. pagesize still defaults to "500" and Verbosity to 1.